Several local variables and parameters in the view models, views and services have names that mislead. A Progress<string> is called progDialog although it is not a dialog. DeleteArea takes an Area parameter named genre. Handlers and locals have names left over from templates. Rename them so each name says what it holds, and leave behaviour unchanged.

In ExecuteMain of this view model, the Progress<string> that updates StatusMessage with the in-progress message is named progDialog. It is then passed to ITownPageService.Instance.UpdateExtension together with SelectedSearchCondition and _CancellationTokenSource. Nothing about it is a dialog: it is a progress reporter whose callback sets the status text. The name also invites confusion with the separate ProgressDialog window class. I'm renaming it to progress. That matches the parameter name the service already uses (it calls progress.Report), and it matches the shop-search view model, which gets the same rename.

This is a purely local rename inside one method. The callback body, the argument order and the cancellation token source all stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming the project builds and that an update still shows progress messages and can still be stopped. The related renames elsewhere (DeleteArea's parameter, the StateChanged handler, the service locals) are done alongside this one for consistency.